Levelling up never adds to the player's spendable skill points: the points a new level earns should land on the skills screen as soon as the level is reached. Separately, the shared test world saves only a furnace and one already-ended anvil. It should also hold a running cauldron and a second, still-running anvil, so station loading is checked against a realistic mix of ended and pending crafts.

`Experience` is about to compare `stats.CalculateSkillPoints()` before and after its level loop, and add the difference to `stats.skillPoints`. That means it needs a `StatsCollector` reference. The scene builder already wires `stats.health`, `stats.attributes` and `stats.experience` by hand, so I'll set `experience.stats = stats` at the same place rather than have `Experience` search for the component itself. If that line is missing, every call to `AddjustCurrentExperience` in the tests probably throws on a null `stats`. The skills test should pin down that 1200 experience with 2 points already held gives `CalculateSkillPoints()` of 19 and leaves `skillPoints` at 16: the 14 new points plus the original 2.

For the world data, the scene now saves a furnace at (4, 0, 2) due in 30 seconds, and an anvil at (6, 0, 2) that ended a minute ago. The station test adds its own cauldron at (1, 0, 1). I'm moving a cauldron into the scene at (2, 0, 4), due in 20 seconds, and adding a second anvil at (8, 0, 2), due in 40 seconds. That way the load step has to drop the ended anvil while keeping the live one, instead of simply emptying the anvil list. The station test then has to change to match. It should expect (2, 0, 4) for the cauldron and (8, 0, 2) to survive in both `anvilLocation` and the saved anvil list. After adding and then removing (6, 0, 2), it should expect only (8, 0, 2) to remain.